With a two-finger twist, the selected mask spins faster and faster and keeps turning even while the fingers hold still, because it is rotated again every frame. It should turn only as much as the fingers turn. Also, the GUI matrix should be restored after the mask GUI is drawn.

In the two-touch branch, angle2 is the Atan2 of the vector between the touches, and angle3 is angle2 minus angle1. angle1 is refreshed only on Began and Ended. On every Moved frame, Rotate applies angle3 times rotationFactor again. So the mask keeps turning while the fingers hold an angle, and the amount added each frame grows as the twist grows. The fix I want is to set angle1 to angle2 right after the Rotate. Then each frame applies only the turn since the previous frame, and the comment should say so. I am leaving the radians-versus-degrees scaling with rotationFactor as it is. Separately, the GUI routine should end by setting GUI.matrix back to svMat, as the intro script does.

The test should cover a twist followed by a held position. It sends a Moved to the turned position, then an Ended, then another Moved there. The total turn should stay at -2.5·π/2 degrees and not pile up.